Two live edits need to take effect straight away. Raising the mouse force's ConstantForce while a particle is hovered should push that particle on the next step. Changing the setup's inset at runtime should resize the emitter shape. Moving straight from one particle to the next must release the first. Tuning in play mode depends on this.

The current mouse-force test sets ConstantForce to 50 and then moves the mouse onto the next particle before stepping. So it never checks that the hovered particle at index 1 gets the new force on the very next step. I want that step asserted as pushing { 0, 50, 0 }. The following move onto the particle at 1f must then give { 0, 0, 50 }, so the previous particle is let go rather than kept pushed. If the force component probably caches its value or its hit only on some transitions, that is the place to look.

For the emitter setup, changing particlesAcross already rebuilds on the next Step. Inset probably needs the same treatment. With inset 0.7, the shape should be (4 − 1.4) · 0.9 = 2.34 wide and (2 − 1.4) · 0.9 = 0.54 high, with a depth of one radius, 2.34 / 8 = 0.2925. I'll assert that size after one Step.